ForceRefresh on PresenceMonitor fires the StateChanged event while it still holds the monitor's internal lock. Subscriber code therefore runs under that lock, which risks deadlocks or long stalls. It should reset state and announce it without subscribers running inside the lock.

Today ForceRefresh takes _threadLock, resets dwell times, clears _activeTracks, sets _currentPrimaryTrackId to -1 and builds an AttentionTracker snapshot of the current state, grace info and a zero dwell. It then invokes StateChanged, all inside the lock. Any handler that calls back into the monitor from another thread and waits on it, or that just does slow work, blocks every other path that needs _threadLock. That is the need here: handlers should not run under our lock.

I'll keep the reset and the snapshot inside the lock, so the tracker still holds a consistent view. I'll declare the tracker outside the lock and raise StateChanged after the lock is released, passing tick.State rather than rereading _currentState, because another thread could change that field once the lock is gone. The cost is that a concurrent update could announce a newer state before this one. A test should subscribe a handler that tries to take the monitor's lock from another thread and check that ForceRefresh completes. It should also check that the announced state matches the snapshot.